The code that actually draws the ordinate dimension note sits inline inside Run, behind the permission check and inside a catch-all that discards every exception. That makes it hard to run on its own or to see its failures. The plugin's dialog data class has also been reworked: its members now have different names, so this file no longer builds against it. I want the note drawing available as its own entry point that takes the picked inputs. I also want the plugin to build and run against the current data class, with the same drawing behaviour as today.

Run currently does everything in one block. Once permission is true, it stores the input list on the first call only and hands it to m_Data. It checks that the dialog was not cancelled, then takes the drawing view from the first input, the origin point. It maps the direction combo index to a note type: 0 means ANGLE, anything else means SLOPPED_DISTANCE. It maps the label-position index to TOP for 0, BOTTOM for 1 and middle for everything else. Finally it builds an OrdinateDimensionNote from the dialog values and calls DrawNote. All of this is wrapped in a try whose catch only calls ToString on the exception, and Run returns true either way.

There are two problems. First, the data class has moved on. The member names this file uses (UpdateInputs, DataStatus, cmbDirectionTypeItem, cmbLabelPosItem, title1 and the rest) have to become StartInput, IsActive, LineCrankType, LabelPosition, and CsOriginX through DimensionPropertyName. Second, the drawing logic cannot be exercised without going through Run's guard and its swallowing catch. I will move the body after the permission check into an internal method, DrawOrdinateNote, which takes the input list. Run keeps the permission test, the try/catch and the return value. The guard stays where it is, and Run's observable behaviour is unchanged. Making the method internal rather than public keeps it off the plugin's external surface while still reachable from within the assembly.

One alternative would be to keep everything in Run and only rename the members. That fixes the build but leaves the drawing testable only through Run and its catch. Another would be to move the try/catch into the new method as well. I don't want that: a direct caller of DrawOrdinateNote should see exceptions rather than have them discarded.

The constructor arguments keep their positions but now come from the renamed members. The new names do not obviously correspond to the old ones (CsOriginX where title1 was, DimensionPropertyName where angle was). I still need to check the OrdinateDimensionNote constructor and the data class to confirm each value lands in the parameter it is meant for, because a misplaced argument would compile and then draw a wrong note. I also need a View alias for Tekla.Structures.Drawing.View, since the name probably becomes ambiguous with the reworked usings. The companion file that switches to a static import of DrawingPluginBase should be confirmed to build as part of the same change.

Edge cases to keep in mind: m_InputList is captured only on the first call, so later calls reuse the original points even if different input is passed. When IsActive is false, nothing is drawn. LabelPosition values outside 0 and 1, including out-of-range ones, must fall back to middle. A test should call DrawOrdinateNote directly and pin down several things: the 0 versus non-zero note-type mapping, the three-way label mapping, that nothing is drawn when the dialog is inactive, and that a second call ignores new input. It should also check that Run still returns true when the drawing throws.